When e-mail notifications are turned off, approving a fleet assignment at an intermediate step hands the caller back Approve instead of Success. Every caller then has to treat that raw value as success as well. Approval should report Success whatever the notification setting, as Authorize already does.

Today HandleApprovalResult turns Approve into Success only when EmailNotificationsEnabled is true, and the Success goes together with the approval e-mail. Authorize always becomes Success and always sends its e-mail. With notifications off, Approve falls through unchanged. The comment on the method says the caller must then treat Approve as a success, and the summary on the enum says Approve reaches the caller only then. That couples the result code to a mailing setting, which is the wrong thing to couple it to. I could drop the EmailNotificationsEnabled check entirely, but that would start sending approval mail when notifications are disabled. So I keep that branch as it is and add a fallback that maps a remaining Approve to Success without mailing.

The method comment and the enum summary need updating so they say neither Approve nor Authorize reaches the caller. Callers that special-case Approve probably still need a look. In the fleet assignment approval test, the first step's approval with notifications off should now assert Success, the second step still Success, and the no-rights check stays unchanged.